Nothing checks the time that is stored when a user picks a date for a smart folder rule with the date picker. If the saved value ends up at noon instead of midnight, a rule such as "created since 5 March" silently covers the wrong range. We want an automated check that a date chosen in the picker is saved with a 00:00:00 time, so this cannot regress unnoticed.

In the new smart folder form, the date for a rule comes from a button on the rpiSelectDate repository item. That button opens frmSelectDate, where the user picks a day on the calDate MonthCalendar and confirms with btnOK. The value then goes into the rule's PROPERTY_VALUE. A date-only picker can easily produce a time other than midnight through some conversion along the way, and noon is the usual suspect. I have no proof the current code does this. My goal is to pin the midnight behaviour, not to change production code, so the work is only a new test.

The test follows the existing ones. It creates the form with the same constructor arguments, names the folder with Uid() so it is unique, adds one criterion through Rule() with field index 6 and eOperator.Greater_Than, then drives the picker. The grid button has no control to click, so I invoke RaiseButtonClick on the repository item by reflection with a Combo EditorButton, while a Dialogs<frmSelectDate> handler sets 5 March 2024 and presses OK. After saving, the only message expected is M_9565, which confirms no error box appeared. I then look up the FOLDER_ID by name and LoginName and assert that the first rule's PROPERTY_VALUE is exactly "2024/03/05 00:00:00". Comparing the full string catches a wrong time and also a change in the stored format.